When the program runs on a desktop runtime, such as under the test harness, the car screen finds neither the data file nor the schema file, even though both sit next to the program. No car buttons appear and the data set stays empty. Both files should be found in the folder of the running program, so the cars and their data load as they should.

At the moment the car form builds XmlDATA and XmlSchema from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so on a desktop runtime it probably starts with "file:" and uses forward slashes. GetDirectoryName then returns something that is not a usable folder path. The File.Exists check on both files fails, and the form silently skips making buttons. It probably worked only where CodeBase happened to be a plain path. I will use Assembly.Location instead, which is a normal file-system path. Trimming the "file:" prefix off CodeBase by hand would be fragile, because of escaping and differences between runtimes.

The same expression appears in the cars edit form and in frmMain_Load, so they all need to change together. The data and schema paths must also stay consistent across forms that share one data set. One edge case is that Location can be empty for an assembly loaded from bytes, but the program runs from a file on disk. A test should place both XML files beside the assembly, open the car form, and check that buttons are made. It should also check that the data set stays empty when either file is missing.